With distance culling on (tipo 2), some track pieces get the wrong visibility. Pieces are meant to be shown or hidden in aligned runs: groups of five for cajas, and runs of 12 or 60 for the track points. Instead one piece is skipped after every run and the runs drift. Every piece should be covered by exactly one run.

In the tipo 2 branch, both loops work in runs. For cajas, the distance of piece k sets the flags for k and the next four. For the track points, the value of punto[k] - pospunto decides the run. If it lies within ±40, piece k and up to the next 11 are shown. If it lies within ±100, 12 pieces are hidden. Otherwise 60 are hidden. The code inside each run already moves k past the pieces it handles. The for header still adds its own k++ on top of that, so after each run one piece is never looked at. The next run then starts one piece late, and the groups of five stop matching the pieces they were built for. That is the cause.

The simplest fix is to drop the step from both for headers and let each run own the advance. I won't subtract one inside the runs, because that leaves two places moving k. Dropping the step has one risk: every branch must now move k forward. If any path leaves k unchanged, the loop never ends. I still need to check the cajas else branch and all three punto cases. A run near the end must also stop at the list count. A test should check that every index gets a flag exactly once and that run starts fall at 0, 5, 10 and so on.